The update windows wrap their conditional expressions in redundant parentheses, so they read as noisier than the rest of the code. The notes-visibility assignment in MoiCapNhatWindow and the failure message in TienTrinhCapNhatWindow should be tidied to match the usual style, with no change in behaviour.

In the MoiCapNhatWindow constructor, NotesText.Visibility gets a conditional expression wrapped in an outer pair of parentheses, with a second pair around release.Notes.Length > 0. Neither pair changes anything: the assignment already has the lowest precedence, and the comparison binds tighter than the conditional operator. I drop both so that the line reads as a plain ternary. Empty notes still collapse the block and non-empty notes still show it, so the existing comment stays accurate.

The catch block in TienTrinhCapNhatWindow has the same pattern. There, though, only the parentheses around the `is UnauthorizedAccessException` test can go. The outer ones must stay, because without them the string concatenation would bind before the conditional and the message would be built wrongly. A test only needs to confirm the same visibility for empty and non-empty notes and the same suffix for each exception type.